The Booter exposes public state that nothing outside it should depend on. Anyone holding a Booter can read IsStarted and change RetryDelay, the wait between server retries. This widens the surface of the business layer. The retry wait should become a fixed internal detail, and the started flag should stay private to the Booter.

Right now Booter publishes IsStarted as a property with a private setter. It also publishes RetryDelay as a settable property that defaults to three seconds. Inside the class, IsStarted is read under the _ActionsWhenStarted lock when an action is queued. It is set to true under that same lock just before the pending actions are copied and cleared. I am turning it into a private _IsStarted field. That keeps the locking exactly as it is. The flag only matters together with the queue, so it belongs beside _ActionsWhenStarted. RetryDelay becomes a static readonly TimeSpan of three seconds. I am not keeping a private instance setter, because that would still invite per-instance tuning that nothing should need.

Some tests set RetryDelay to 50 ms, both in an object initializer and by assignment on Magma.Booter. Those uses have to go. The offline-launch tests will then wait the full three seconds between retries, so they probably run slower. Their timeouts and waits still need a check to be sure they cover at least one real retry. I should also search the rest of the project for any reader of IsStarted. A test should still pin down two things: actions queued before start run once startup completes, and DisplayNoConnectionRequested fires while the server is down.